A client that holds a locator for a value on a display has no way to write a new value back through the display container. A locator names either an expression of the graphic, such as "s:[2,0],i:[4,15]", or a reference, such as "a:[Tank1],v:[me.Level]". Writing to it should work in both cases and report plainly whether it succeeded. When the target belongs to a user input animation, only values that animation accepts should go through, and the animation should show the write as pending until the new value arrives. Anything else should be refused and logged, not dropped silently.

Today the container can resolve expressions and build VTS values, but nothing in it takes a locator string and writes a value to what that string names. Writes happen only inside animations. The push button, for example, calls SetVTS on its own reference with a VTS it builds itself, and it does no validation. A client write needs the same kind of path, plus the checks a user input animation applies.

I plan a single private entry point that takes the locator and an ExpressionData. First it tries exprRegex. On a match, the comma-separated symbol path goes into a queue, and GetExpression(this, indexes, index) walks into nested symbols. This reuses the container's existing resolution instead of walking the tables a second time. If exprRegex does not match, it tries exprReferenceRegex. When the "me" part is present, exprMeRegex substitutes it into the reference text. It then wraps the result of GetExternalReference in a ReferenceExpression whose ExpressionVTS is the reference's VTS. exprRegex and exprIndexRegex need initializing once per type, so I am adding a static constructor for them alongside the locks, SupportProperties and IgnoreAnimationTypes. I still need to check where exprReferenceRegex and exprMeRegex get set up, and whether the GraphicScriptTypes import is still used by anything. If nothing uses it, it can go.

Only a ReferenceExpression is writable. Constants and element-property expressions found by index must be refused. The value goes through TransformValue with the expression's notifyable item cast to UserInputAnimation. When the item is not a user input animation, that argument is null, so TransformValue probably has to accept it in that case; I need to confirm this. If it accepts, CreateVTS builds the VTS and Reference.SetVTS sends it. Only WriteNoStatus counts as success. On success, UpdateAnimationByExpression probably marks the animation pending until the new value arrives.

The failure cases all end in one place: a trace built from DiagnosticsResources.Runtime_FailedWriteValueBack with the locator, and a return of false. That covers a locator matching neither pattern, an index naming a non-reference expression, a value TransformValue rejects, and a SetVTS status other than WriteNoStatus. One thing needs a look: whether GetExternalReference can return null. If it can, reading ReferenceVTS from it would throw before any of these checks run. An empty "me" group should leave the reference text untouched.

Tests should cover several cases. An index locator on a user input expression should write, return true and leave the animation pending. A value TransformValue rejects should return false with nothing written. A reference locator with "me" should write to the substituted reference. An index locator naming a constant should return false. A SetVTS that reports a status should return false and log the locator.